When the unit is feet and inches, a value just under a whole foot prints twelve inches, so a listening height of 3.97 ft shows as 3' 12" instead of 4' 0". Separately, with the ceiling speaker model turned off, the power total fails instead of being computed. Both should give correct results.

The feet-and-inches formatter takes the whole feet f, then sets the inch count to Math.Round((value - f) * 100f * 0.12). When the fraction is near 1, as with 3.97, the rounding reaches 12. The code then builds the string without checking, so it prints 3' 12". The fix is to carry: if the inches come to 12, I add one to f and set the inches to 0. Rounding cannot exceed 12, so 12 is the only case I need to handle. Rounding the total inches first and then splitting would also work, but the carry check changes the least.

In the power total, a positive ceiling count still dereferences Speaker.CeilingSpeaker.CurrentModel. With the ceiling model set to 0, CurrentModel is probably null, so I also check it is not null before adding. Tests should check that the report and the CSV show 4' 0" for 3.97, and that a Lo update with the ceiling off does not throw.